In the HTTP server, errors are logged and then silently swallowed in several places, so callers never learn that something failed. A thread abort in the listener loop is not settled cleanly. And when a request handler fails with a 500, the response is never finished, so the client can hang. Failures should reach callers, and clients should always get their error response.

Today three methods wrap their work in catch(Exception e) and only call m_logger.Error(e). The exception stops there, so anyone calling these methods thinks the call worked. I want to keep the logging but rethrow with a bare throw, which keeps the original stack trace. Where a finally follows, its cleanup still runs. Callers of these methods probably need a look, since they may now get exceptions they never handled before. In the listener thread, ThreadAbortException is caught and the loop breaks, but the abort is raised again at the end of the catch. Calling Thread.ResetAbort() lets the thread leave the loop on purpose and run whatever follows.

In the request-handling catch, StatusCode is set to 500 and StatusDescription to "Internal Server Error", but the response is never closed. I add response.Close() there so the client actually receives the error.

Tests should check three things. A handler that throws makes the client get a 500 that completes. The wrapped methods now throw up to their callers. Stopping the listener ends its thread.